Several registrations in the shared view-model registry overlap with what the app's start-up code needs. These cover the sign-up and onboarding screens, the main tab host, terms of use and privacy statement, the dismissible notification card, the transmission and account-deletion page sheets, and the symptom-marking helper. The app start uses some of these, such as symptom-marking cleanup and resending failed questionnaires, before the shared registry would normally run, and registering them in both places risks two instances of what should be a single service. Each of these types should be registered once, where start-up can rely on it.

The registry method in this file registers almost every screen view model with RegisterType and a handful of shared services with RegisterTypeAsSingleInstance. Among them are RegisteredCheckEmailViewModel, SignUpWaitingForEnrollmentViewModel, MainTabbedPageViewModel, OnboardingViewModel, TermsOfUseViewModel, PrivacyStatementViewModel and DismissibleNotificationCardViewModel. It also registers the transmission page sheets (DoesYourClinicKnow, ConsultYourClinic, StayCloseToTransmission, SendAnotherTransmission, TransmissionCannotBeSent, TransmissionNotSent), the four account-deletion page sheets, and SymptomMarkingCommon as the single instance behind ISymptomMarkingCommon.

The symptom-marking helper is the clearest case. Its interface describes what the start of the app needs: clearing leftover marking data once nothing is Pending or Active, and pushing failed questionnaires to CareLink again. Start-up cannot wait for this registry to run before resolving it. If start-up registers its own single instance and this file registers another later, the container probably ends up holding whichever registration came last. Code that resolved ISymptomMarkingCommon early would then keep a different object from code that resolves it afterwards, which defeats the single-instance registration. The sign-up, onboarding and tab-host screens are in a similar position, because they are what the app shows first. The page sheets for transmission and account deletion are grouped with them. The start-up file keeps its using directives for the SignUpSignIn, Tabs, Notifications, PageSheet.Transmission, PageSheet.AccountDeletion and SymptomMarkingContext.Common namespaces while dropping the others, which suggests that is where these types belong.

So I take these entries out of this registry rather than keep them in both places. Making registration idempotent, for example skipping a type that is already registered, is an alternative. But RegisterType and RegisterTypeAsSingleInstance give no hint of such behaviour, and it would hide the question of who owns each type instead of answering it. Keeping one owner per type is simpler to reason about. Everything else in the method stays as it is: HelpPageSheetViewModel, NonDismissibleNotificationCardViewModel, the messaging view models built from IPatientMessageAggregateService, and the other singletons such as BroadNotificationHelperService, FileWrapper, ConnectionStatusService and ConfigurationDataService all keep their registrations.

The main edge case is a type that nothing else registers. If start-up does not cover one of the removed view models, navigation to that screen fails at resolve time rather than at compile time. Before finishing, I check each removed type against the start-up registrations, including DismissibleNotificationCardViewModel, TermsOfUseViewModel and PrivacyStatementViewModel. Their namespaces are less obviously covered by the using directives that start-up keeps. Order matters for the singleton as well: ISymptomMarkingCommon has to be registered before anything calls ClearSymptomMarkingAndMoniterDeviceData or PushFailedQuestionnaireToCareLink.

Alongside this, the sign-up and onboarding view models and the symptom-marking helper need real definitions that start-up can construct. The start-up file also sheds using directives it no longer needs, such as the many per-feature view-model namespaces and the Galaxy, ConfigurationDataProvider.Services and several PatientEngagement service namespaces. Prisatix start-up now registers an agent as IPrisatix instead of only logging. That sits nearby, but it is a separate concern from this registry.

A test should run the full start-up sequence followed by this registry, then resolve ISymptomMarkingCommon twice and assert both calls return the same instance. It should also resolve each view model that leaves this file, the sign-up, onboarding, tab, terms, privacy, notification card and page-sheet types, and assert each one resolves. Together these show that every type still has exactly one owner and that the singleton stays single.